The garage screen loses a player's coins and shows stale controls. Every time the garage opens, the coin balance is reset to 97000, so coins spent on a vehicle or an upgrade come back on the next visit. A new player should still start with 97000, but a saved balance must survive reopening. Also, after browsing to a locked vehicle and back to the first one, its price label, inactive play button and grayed upgrade buttons can stay visible. The speed upgrade button and slider can be wrong when that upgrade has not been bought. The first vehicle should always show its own correct state.

Right now Start writes a fixed 97000 into "totalcoins" on every load. That makes any deduction from buying a vehicle or an upgrade last only until the scene reloads. I want a fresh install to begin at 97000 and a stored balance to be kept. So Start should write back whatever is already saved and use 97000 only as the default when nothing is stored. I'll keep the write rather than drop it so the key always exists for the code that reads it later.

Update redraws the screen every frame by branching on check, and the first-vehicle branch only switches off what it knows about. The price objects and playbtninactive are probably turned on by the locked-vehicle branches and never turned off here, so they linger when the player steps back. I could add price1 to price8 to every branch. Resetting all eight prices once at the top of Update is simpler, and each locked branch already turns its own price back on. The check==0 branch also has to hide playbtninactive. For the upgrades, the speed check has no else branch. When speed isn't bought, nothing makes speed_btn visible, updates its gray twin or resets the slider. I'll add that branch: show speed_btn, gray it when totalcoins is below 500, and set the slider to 0.7. In the handling and brake else branches, the gray buttons should follow the same below-500 rule, so they don't stay gray with enough coins or stay clickable without them.

Tests should browse from a locked vehicle back to the first and check several things. The first vehicle should show no inactive play button and no price1 or price3. With plenty of coins, no gray upgrade buttons should show. speed_btn should be visible with the slider at 0.7. After buying vehicle two and upgrading, going back and replaying should keep the spent balance instead of resetting to 97000.